Several test classes each carry their own private helper that creates a customer firm and a facility, and the copies have drifted: different fields, different names, and some save silently while others do not. Tests should build facilities one consistent way so that fixtures stay predictable and easy to maintain.

In KayitIsleriTestleri, the private static Tesis creates a musteri_firma with an unvan and a 15-day odeme_vadesi_gun. It then creates a tesis with ek2 scope and cevre_izni, merging an optional Kayit over these defaults. BelgeTestleri and AtikBeyanTestleri have near-duplicate versions. The Belge copy adds tesis_kodu, il, ilce, coordinates and aktif and takes a name string. The AtikBeyan copy sets tehlikeli_atik_uretir and names the firm after the facility. I am moving one helper into the shared Ortak class, which already holds S, Gun and Kullanici and is imported with using static. It merges the fullest field set, and I keep the Kayit-override form rather than a name parameter, because that form covers both the custom-name case and the tehlikeli_atik_uretir case.

In this class I only drop the local helper. Callers here then resolve to Ortak.Tesis, probably through a using static that is already present, which I still need to check. The extra fields (aktif, location, tesis_kodu) should not disturb these record tests. Keeping the 15-day vade matters, because the tahsilat tests likely depend on it. The Belge caller moves to passing tesis_adi through the Kayit. The AtikBeyan callers now pass tehlikeli_atik_uretir, and their firm names become identical, which the beyan figures should not depend on. Running the existing suites is what pins this down.